The boost-activation code and the AI setup code carry redundant casts: `as GameObject` on `Instantiate` results, and `(double)` on values read from `LeanplumWrapper.Instance`. They add noise and trigger IDE/compiler "redundant cast" hints. Remove them without changing behaviour.

When a boost is activated (Jump, Speed, Shoot or Stamina), the code instantiates the matching effect prefab, applies `as GameObject` to the result, and parents it to `player`. If the prefab fields are typed as `GameObject`, the generic `Instantiate` overload already returns `GameObject`, so the `as` does nothing. It would only matter if a field were declared as a plain `Object`, and I still need to check the field declarations to rule that out. The same holds in the AI classes, where `(double)` wraps `LeanplumWrapper` properties before they are assigned to `statsMultiplier`, `attPercentOnTheStart` and the jump/kick/block probabilities.

Dropping the casts works if those Leanplum properties are already `double` or widen implicitly to it. If any of them were `float`, removing the cast would still compile through implicit widening, so I'll confirm their types anyway. Nothing else should change. There is nothing new to test, but I should check that boost effects still spawn under the player and that the AI difficulty values read the same.